The forge test that feeds a server EquipConvertResult into the client declares its own private P/Invoke setters for bag_type and index. The shared Records table has no entry for that record. Any other test that needs to build a convert result would have to copy those declarations again. The Records table should hold this record's setters like it does for the others. Separately, the C2SActivity entry in Records carries create, free, clear, parse and serialize bindings on top of its per-activity setters, which looks out of place there and should be tidied up.

Today EquipTests holds a nested ConvertResult class with two DllImports, Proto_EquipConvertResult_set_bag_type and Proto_EquipConvertResult_set_index. The comment next to it explains why: the client only reads this record, so the client-side bindings expose no setters. Records already exists for exactly this job, holding test-only setters for records the tests must fill in, such as Records.ItemInfo.set_sn and set_refid, which the same test already uses. Keeping the convert result's setters private to one test class goes against that pattern. So I'll add an EquipConvertResult class to Records with the same two entry points and signatures. Then I'll delete the nested class and point the test at Records.EquipConvertResult.

Records.C2SActivity also declares Create, Free, Clear, Parse and Serialize. Those are object lifecycle and wire functions, not setters. As far as I can tell, Records is meant to hold only setters, so I'll drop them and keep the nested per-activity setter classes such as KingDefence and TLPurchase as they are. Before I do, I need to search the project for any caller of Records.C2SActivity.Create, Free, Clear, Parse or Serialize. Anything that still uses them has to be moved to wherever the message lifecycle bindings live, probably the Proto side. I'll check that rather than assume it.

For tests, the existing TheServersConvertResultShowsTheForgesConvertPrompt should keep passing unchanged in behaviour. It sets bag_type 1, the index, and the item's sn and refid, then expects the forge's convert prompt. That confirms the moved entry points resolve. The rest of the suite compiling with no leftover references to the removed C2SActivity lifecycle bindings covers the other half.